The island tests only cover the goblin-camp invasion. The other invasion path has no test: an enemy camp manager with levels, where the bird's flowchart activates a level, the player fells that level's tents, and the bird ends the invasion. That path also breaks today, because EnemyCamp assumes it always has a goblin camp manager to report to. The goblin test itself is fragile. Field goblins can kill the player while they work, and nothing checks that the freed captives survive the axe swings. I want the levelled invasion covered from activation to clearing, and the goblin test made reliable.

The goblin invasion test in WorldTests now works like this. It starts the island and calls StartEnemyInvasion on the GoblinCampManager. It picks two captives from a tent in the second camp. Then, in one inline block, it selects and draws the axe with Z and M and moves the player to face each EnemyTent from two units on the camp-centre side of it. It presses M at most 20 times per tent, until the tent's hp reaches zero. After waiting, it checks destroyedCamps, the bird's "camps" variable, and that the captives are unparented with OutOfPlayer enabled.

I want a second test for the levelled invasion. It needs the same tent-felling routine, so I'll move that block into a static helper, FellTents, which takes the transform whose child tents should fall. The goblin test passes the camp spawner. The new test passes the level transform. Copying the loop into both tests would just let the two drift apart. The helper keeps the Assert that each tent ends with hp at or below zero, so a tent the player can't reach still fails loudly.

The goblin test's flakiness comes from the invasion also spawning field goblins. While the player stands at tents for many seconds, those goblins can kill them, and then the presses stop working. I'll deactivate GoblinFieldSpawner before starting the invasion. The captives raise a separate worry. Axe swings aimed at a tent could hit a villager held inside it. The scene helper will mark the captive's NPCHealth as not damaged by the player. The test should pin that down by also asserting each captive's NPCHealth hp is above zero after the tents fall.

For the levelled invasion, IslandScene.CampLevels disables the goblin spawner. It builds an EnemyCampManager with two EnemyCampSpawner levels: level 0 has one camp of three tents, level 1 has two camps. The test activates level 0, as the flowchart would. It checks there is one camp with three tents and that the MapController has a pin for that camp. Then it fells the tents and waits 20 seconds. That covers five seconds until the fallen tents go, the three-second tent check, and the ten-second removal. Finally it expects the level to have no children, the manager to have waitForBird set, and the BirdFriend to be in chase. It calls ClearEnemyInvasion and checks that the invasion is off and the level object inactive.

Another change has to come with this. EnemyCamp's destruction path currently increments manager.destroyedCamps and calls SetIntsToBirdFriend unconditionally. A camp under an EnemyCampSpawner probably has no GoblinCampManager, so that path would throw a null reference. I'll guard both calls with a null check, because the levelled manager counts its spawners' children itself. Both tests end with Island.NoExceptions, which catches any exception that slips through.

In VillagerTests, the bird's chest drop probably needs the chest to have a Rigidbody so it actually falls. That test then waits for takeoff, runs two seconds, and teleports beside the chest rather than onto it. I should rerun it along with these two tests.